When a school's secretary logs in and is asked to update the institution's registration data, the address part of that popup opens on the default state, SC, rather than the state of the address on file. For a school whose address is in Curitiba, PR, the stored city is not shown as selected, and saving risks writing back the wrong state or city. The popup should open with the stored state and city selected, and saving should keep the address's country, state and municipality.

The phone popup of the school registration should also keep listing a newly added address so a phone can be tied to it.

Right now the update-data test opens the popup and checks the e-mail field, the required-street alert and the saved street name. It never looks at the address's state or city. So a popup that fills the state list with the default SC and offers SC's municipalities goes unnoticed. With that default, Curitiba is probably missing from the city list or not selected, and a save may change the stored UF and municipality.

The fix I want is for the popup to load the address's own state and then that state's cities, with the stored municipality selected. Forcing the default state and leaving the user to correct it is the wrong fix, because this popup is meant to confirm data, not re-enter it. I still need to check how the page fills the state and city dropdowns. The order of loading probably matters: if the city list comes from the selected state, the state has to be set from the stored address before the cities are bound.

In the test I pin two things down. First, the popup's HTML has the CURITIBA option with value 4 selected. Second, after saving, the principal address of type 2 for person 2 still has IDPAIS 1, UF PR and IDMUNICIPIO 4 alongside the new street "RUA NOVA". I check all four in one concatenated query so a wrong state or city shows up at once.

A related fix touches the school registration test. There, an address is added in the same session and then chosen in the phone popup's address dropdown. The test reads that option's value with a regex that accepts only digits. If an address that is not yet saved carries a negative temporary key, the match comes back empty and the phone gets tied to no address. I make the pattern accept an optional minus sign so it works whatever sign the key has. I also need to confirm how the page keys unsaved addresses, and that the phone is tied to the right address once everything is saved.